The colorX channel-setter node wrappers, such as ColorXSetGreen and its Red, Blue, Hue and Value siblings, probably do not build cleanly. Their Instantiate override carries a generic constraint that the override likely should not have. Their Color and Value inputs are declared as references to the ProtoFlux core output interface rather than to the engine-side node output type that a synced reference can point at.

I want these wrappers to compile and to let Color and Value link to real node outputs in the editor. Until then, these nodes cannot be created or wired in a graph.

Right now each wrapper overrides Instantiate<N>() with a `where N : default` clause. It throws InvalidOperationException if TypedNodeInstance is already set, and otherwise builds the runtime ColorXSetGreen node. The two inputs, Color and Value, are SyncRef fields typed over global::ProtoFlux.Nodes.Core.INodeValueOutput<colorX> and <float>. InitializeSyncMembers constructs them with that same type. My guess is that the `default` constraint does not fit the base declaration or the language version in use. I also suspect the core INodeValueOutput is not something a FrooxEngine SyncRef can hold, because the synced graph links wrapper outputs, not runtime node outputs. Both problems need checking against the base class and SyncRef's constraints.

The fix is to drop the constraint and keep the body as it is, then retarget both fields and their constructions to global::FrooxEngine.ProtoFlux.INodeValueOutput<T>. I could instead point the references at some other core abstraction, but the engine-side interface is the one that matches what the wrapper's other members expect. NodeInputCount, the index mapping for inputs and GetSyncMember's comment placing Color at 3 and Value at 4 stay as they are. I must keep the order in InitializeSyncMembers unchanged so saved and synced members stay aligned.

The same edit applies to every sibling wrapper that was built this way. That includes ColorXSetRed, Blue, Hue and Value, plus probably more node wrappers in the same family. Tests should check four things. The wrappers compile. GetSyncMember returns Color and Value at their indices. A second Instantiate throws until ClearInstance runs. Color and Value can each hold a reference to an engine-side output of the matching value type.